Undoing a ring move does not fully put the rings back. Each ring's plane and holes are restored, but its position along the reference line keeps the moved value. Afterwards the ring's recorded placement disagrees with where it actually sits, and later moves or measurements probably start from the wrong spot. Undo should return each moved ring to exactly where it was.

MoveRingsCommand takes a RingEntityBackup for every selected ring. It also records each ring's RingSet so undo can detect rings that were reassigned. On undo it calls backup.Restore() and then notifyGeometryChange(). The move changes ReferenceLineParameter, the ring's place along its reference line, and the backup does not hold that value, as far as I can tell. So the plane and holes come back but the parameter stays moved. I could add the parameter to RingEntityBackup itself, but that class is probably shared with other commands, and I would rather not widen its meaning for this one command. Instead I will keep a dictionary from RingEntity to the parameter, built from _selectedRings at the same point where the ring-set dictionary is filled.

During undo I will set the parameter back right after Restore() and before notifyGeometryChange(), so that listeners see a consistent state. The lookup goes by backup.RingEntity. That relies on every backed-up ring coming from _selectedRings, which I should confirm. If any backup belongs to a ring outside the selection, the dictionary lookup would throw. A test should move some rings, undo, and check that both the geometry and ReferenceLineParameter equal their original values.